The textbox suggestion code builds full event and task views just to list matching calendar and task items. It passes a discarding UI dispatcher and no cancellation. This is heavy for a one-off enumeration of suggestions. It should read the filtered folder's items directly and keep the suggestions the same.

Right now, to offer hints, the code takes the global Event or Task folder and applies `CreateFilteredFolder(condition, false)`. It then calls `CreateEventView(DiscardingUIDispatcher.Instance, CancellationToken.None)` or `CreateTaskView(...)` and enumerates the result in a foreach. A view is a live, dispatcher-bound object. Here it is thrown away after one pass, and the dispatcher is deliberately a discarding one. That shows nobody wants the view's update behaviour, so building it is wasted setup.

The filtered folder probably exposes `EventItems` and `TaskItems` collections. I plan to enumerate those instead, which drops the need for a dispatcher and a token. I still need to check that those collections yield the same item type the loop body uses, and that they honour the filter condition the way the view did. Any ordering or expansion the view applied, such as recurring events, also needs a look. A test should check that the suggestions for a given condition match what the view-based path produced.